When a user types an event's Displayed Name into the events grid and finishes the edit, the name must end up in the saved display, stored as an English user text linked to that event. We need this round trip pinned down so it doesn't silently break.

The test class already drives the editor through a simulated user and reads back the saved XML; an earlier test checks an Italian user text by its Id. Events need the same cover. In the events editor, a Displayed Name is entered in the dgvMain grid of eventsInfoEditor, in the colEventName column. On save it should become a TextId on the Event element, keyed by EventKey, with a matching UserText under the English language. I don't add an accessor or any production hook. I reach the private fields by reflection through Field, as the other tests here do, so the test goes the same way a user would.

The test acts like a real edit. It sets CurrentCell on row 0, calls BeginEdit, sets the text on EditingControl and calls EndEdit, so the commit path is the one a user takes. Writing the cell Value directly would skip that path. I assume row 0 is the event keyed PGeneric_Profile\CPS\CP2 in the fixture, which still needs a check. The assertion first looks up the TextId, then requires an English UserText with that Id and the text "HeatMode".